Three Nimbus device routines misbehave. Writing the two-register value at address 540 reports failure when the write succeeds and success when it fails. The bridge offset is read as unsigned, so negative offsets turn into large positive numbers. Reading the decimal point for onboard channel 3 queries the wrong register. Each should give correct results.

The function that writes lowBytes and highBytes to register 540 through TcpRtuWrap.WriteRegisterBlock returns false when that call returns true, and true otherwise. Callers probably read true as success, so the result is simply inverted and I'll swap the branches rather than change callers. In the Nimbus bridge path, flScale comes from MyConvert.TwoU16s_to_Float, but intOffset takes readBuf2[0] straight from a ushort. A register holding a negative offset as two's complement then shows up as something like 65535. Passing it through MyConvert.U16_to_S16 keeps positive values and sign-extends negative ones.

In ReadChannelDP, firmware 1.4.0 or later with chNum at or below numberOfOnboardInputs uses 8556 + chNum. Channel 3 does not follow that layout; its decimal point sits at 8556 itself, so I'll special-case chNum == 3 and leave the other channels and the 8319 path alone. I still need to check whether the matching write routine, if one exists, has the same channel-3 mapping. Tests should pin the boolean for a successful and a failed block write, a raw 0xFFFF offset reading as -1, and channel 3 reading address 8556.